The generic two-value input dialog (FrmD_两个值输入) does not accept ordinary text in its name and info boxes. Both boxes are set to a character-input mode whose name says at most two characters may be typed, even though each allows up to 50 characters. Callers use this dialog to collect free-text names and notes, so it needs to accept normal text of any length up to that limit while still blocking special characters. When a caller asks for a numeric name with decimal places, the box should accept decimal numbers with that many places.

Right now `txt_名称` and `txt_信息` are both `Frame.TextNumBox` controls. Each has `Input_字符输入控制` set to `文本框内最多允许输入2位` and `InputType` set to `文本格式`. Both also have `MaxLength = 50` and a 270-wide box. Those two settings disagree. Going by its name, the character-control setting caps input at two characters, which makes no sense for a name or an info field. The dialog is shared: it is used both for plain text pairs and, through `_int_名称_小数位数`, for a numeric first value such as the "默认最高授信额" amount. So a wrong default here affects every caller that wants text.

In the load handler, `FrmD_一两个值输入_Load` switches `txt_名称` to numeric entry when `_int_名称_小数位数 > 0`. It sets `DecimalPlaces` to that count, `InputType` to `数字格式`, and `MaxLength` to 12. The dialog as a whole asks for "a number with N decimal places", so the input type should be the decimal one. The new commission dialog elsewhere uses `enumInputType.小数` together with a `DecimalPlaces` value for exactly this case. I want this dialog to use the same value so both behave the same. The `TextNumBox` enum options are probably being reworked alongside this, so whether `文本格式` and `数字格式` still exist in the updated enum needs a look. Either way, I'd rather use the values the other dialogs now use than depend on the old ones.

For the text case I'll use `不允许输入特殊字符` for character control and `不限制` for input type. Names and notes end up in the database and appear in lists, so keeping special characters out is sensible. Beyond that, the user should be able to type anything up to the existing 50-character limit. I considered keeping a text-format input type and only fixing the character control. But an unrestricted type with the special-character filter states the intent more directly, and it leaves `MaxLength` as the only length limit. `DecimalPlaces = 0` and `AllowNegative = true` only matter once the box is switched to decimal, and I'm leaving them as they are.

Edge cases are mostly about ordering. The load handler changes `txt_名称` to decimal before it assigns `Value_名称`. A caller that passes a numeric string with more decimals than `_int_名称_小数位数` may see the control reject or round it; I need to check how `TextNumBox` handles text assigned in code rather than typed. Hidden boxes are unaffected: `txt_名称` is hidden when `_isShow_名称` is false, and `txt_信息` when `_Lb_信息` is empty. `lb_元` still shows only for the "默认最高授信额" title.

Other forms that set `Input_字符输入控制` or the old `InputType` values probably need the same review. That depends on how the enum ends up in `TextNumBox`, so I'll search for the old member names once that is settled.

To verify, I'll open the dialog in text mode and type a name longer than two characters, up to 50. That should be accepted, and special characters should be refused in both boxes. Then I'll open it with `_int_名称_小数位数` set to 2 and confirm the name box takes a decimal with two places, is limited to 12 characters, and still shows the value the caller passed in through `Value_名称`.